Distance checks from the camera always use the full 3D distance, plus a forward push when the FOV narrows and quality-based scaling. Some callers need only the horizontal distance to a point, with the camera treated as a fixed height above it. That way, camera altitude and zoom do not skew the result.

Right now GetDistanceFromPoint takes the main camera transform and builds a heightOffset along _camT.forward whenever the FOV drops below 60. When scaledByQuality is true it also applies an out-of-FOV penalty through outOfFovDistMult. That suits LOD-style decisions. It is wrong for callers that care about ground-plane separation, because a camera high above the scene or zoomed in returns a distance that has little to do with how far away the point is horizontally. I add two optional trailing parameters, useXZOnly and m_height, both off by default, so existing callers behave exactly as before.

When the flag is set, I return early, right after GetMainCameraTransform and before any FOV or quality logic. I measure from a synthetic position that keeps the camera's x and z and uses point.y plus m_height for y. I do this instead of feeding a flattened point into the existing path, because that path would still apply the FOV push and the penalty.

With m_height at zero, the result is the pure XZ distance. If m_height is nonzero, the result never falls below m_height. Callers that want this mode still need updating, probably elsewhere. A test should cover two things: the same horizontal distance gives the same result whatever the camera's height or FOV, and the default arguments give an unchanged result.